When an exercise statement has a format error, the run should stop and show a dialog with the offending statement text. Today the error report rebuilds that text from a position, so it can show the wrong statement. A run should also never read past the end of the exercise list view.

ReportError builds the statement text by calling GetText(exerciseData.Int0, 50), which takes about 50 characters from the position held in Int0. That only works if Int0 points at the start of the bad statement and the statement fits in the width. The error dialog should show exactly the statement that failed, such as "<PT; Hello.>", followed by the message. So I will read the text from exerciseData.Statement instead. That relies on the parser filling in Statement for every error path, which I still need to check. The trimming and the appending of Message stay as they are.

In the display loop, idx only runs up to iStopIndex while checking IsEnd. If iStopIndex is larger than the number of items, casting exerciseListView.Items[idx] would throw. I will add idx < Items.Count as a bound. Tests should cover each malformed statement, confirming that the dialog title and the statement text match exactly, and a full run that ends cleanly.